Two problems in chart fact-column and date-drill handling. First, collapsing a date hierarchy from Quarter steps back to Month, which is the wrong level. Collapsing from Quarter should return to Year. Second, loading a chart whose dropped fact column refers to a dataset that no longer exists in the default session crashes with a null reference. Such charts should load without failing.

In the collapse logic, the Quarter case sets ExpandUpto to DateOptionView.Month. Month itself collapses to Quarter, so a user moving up from Quarter lands on a finer level, not a coarser one. The intent is for Quarter to go back to Year, so I set it to DateOptionView.Year. The existing comment says Quarter goes back to Month and that this is not an exact reverse of GetNextExpandUpto. I'll reword it to say Year. The point that Year and Date stay where they are still holds, so that part stays.

In the load path, the code looks up a DataSetFact by DropFactColumnDataSet with SingleOrDefault, then dereferences temp.FactColumns without checking it. A missing dataset therefore throws. I'll use a null-conditional so fc simply ends up null. The "Count of rows" backward-compatibility branch clones fc and overwrites its name and aggregate, so it also needs an fc != null guard. That same guard covers the case where the dataset exists but the GUID doesn't match. Code after this branch that uses fc probably needs a check too.

Tests should cover three things: collapsing from Quarter gives Year; loading with an unknown dataset name doesn't throw; and a "Count of rows" column with a missing fact column is skipped quietly.